Several mapping methods name their second bound parameter `miny`, while the other three bounds are `minX`, `maxX` and `maxY`. This shows up in the public interfaces (`IRegionService`, the field chunk service interface) and their implementations. It is inconsistent and easy to mistype. In C# it also breaks callers who pass named arguments as `minY:`. The bounding-box parameter names should be consistent everywhere.

In this file, GetRegionCoverage and GetFieldChunksForBoundingBox both take `int miny` and pass it straight into ZoneKeyCalculator.GetZoneKeysForRegion, and into the Region constructor in the coverage method. Nothing about the behaviour is wrong; the only issue is the lowercase `y`. The same parameter shape appears on the service interfaces, on the other FieldChunkService implementation, and in RegionService. Parameter names are part of the callable surface in C# because of named arguments, so renaming in just one place would leave interface and implementation disagreeing. I'll rename `miny` to `minY` in every signature and every use, including the `yWidth = maxY - miny` computation in GetRegionCoverageBytesForCurrentSpraySession and the private GetRegionCoverageAndErrors.

While in those files I'll make a couple of adjacent tidy-ups. In the other FieldChunkService, the private field `Resolution` becomes `resolution`, following the camel-case convention for private fields. I'll also inline a few temporaries that exist only to be returned. Argument order and values stay exactly the same, so zone keys and regions are unaffected. Any caller using the named argument `miny:` needs a look and updating. A test only needs to confirm that existing region-coverage and bounding-box tests still compile and pass, with the same zone keys and region bounds as before.